In the legal-report helpers that pull the folio, libro and tomo values out of a document's text, the local variable holding the text with newlines flattened is called `testo`. That looks like a typo for "texto" and does not say what the value is. Please give it a clear, descriptive Spanish name in all three extractors, so the code reads consistently. The extraction results must not change.

Each of the three extractors (folio, libro, tomo) works the same way. It builds a case-insensitive, singleline regex that captures the text between two keywords, such as between TOMO and LIBRO. It replaces every "\n" in `pTexto` with a space and stores the result in a local named `testo`. It then matches against that string, trims the match and returns it. Any exception goes to the catch block. The name `testo` is unclear and reads like a misspelling of "texto". Since the variable holds the input with line breaks removed, I'll call it `textoSinSaltos` in all three methods so it states exactly what it contains.

This is purely a rename. The regex patterns, the options, the newline replacement and the `Trim()` stay as they are. I'm leaving the repeated replace-and-match logic in place rather than pulling it into a shared helper, because the request is about readability of the name, and a refactor would widen the change beyond it. The variable is local to each method, so nothing else in the file or project refers to it.

Existing tests, or a quick check, should confirm that folio, libro and tomo come back identical to before. That includes input where a value spans a line break, and input where the keywords are missing, which should give an empty string.